When IsPlayAnimation is already true at the moment the behavior is attached to a LottieAnimationView, the animation never starts. Only a later change of the value triggers playback. An initially true binding should start playing right away, and an initially false one should still do nothing.

Today the behavior only reacts when IsPlayAnimation changes. The property-changed path calls PlayAnimation or StopAnimation, and PlayAnimation calls AssociatedObject.PlayAnimation() directly. If the binding resolves to true before the behavior is attached, or the value starts as true, that change either happens while AssociatedObject is still null or never arrives at all. So the view sits idle. The direct call is also fragile: a change that lands before attach probably dereferences a null AssociatedObject.

I'll override OnAttached, call the base, and play if IsPlayAnimation is already true. That is simpler than deferring pending state from the change handler. I'll also null-guard the call in PlayAnimation so an early change is harmlessly ignored and OnAttached picks it up instead. The stop path probably deserves the same guard, which I should check. The class summary needs updating to describe the attach-time start. Tests should pin down that a true value before attach starts playback once attached, a false value does nothing, and setting true before attach does not throw.